Several fields and locals across the gameplay scripts have vague names that hide what they hold. In the enemy script, a bare `col` flag only records whether ground lies ahead. Rename such identifiers to say what they mean, so the movement logic reads clearly, without changing behaviour.

In `EnemyScript`, `Direction` sets a private bool `col` from a `Physics2D.Linecast`. The cast runs from the enemy's position to a point half a unit ahead along `localScale.x` and one unit down, masked to the "Ground" layer. When `isMove` is set and `col` is true, the enemy keeps its horizontal velocity along its scale. Otherwise it takes the other branch, which the doc comment ties to switching to Idle. The name `col` says nothing about this. It could just as well mean a collider, which is confusing next to `colShurikenIcon`, a real `Collider2D`. I am renaming it to `colGround` so it reads as "ground detected ahead", and leaving the linecast, the layer mask and the branching exactly as they are.

The field is private and not serialized, so no Inspector values or scenes should depend on its name. I still need to check that nothing else in the class uses `col` before I rename every use. The same cleanup goes to other scripts, with names like `locationY` and `forceRandom` in the gameplay controller. There is nothing new to test. Existing play should behave the same, with enemies still switching to Idle at ledges.